When a folder entry sets useServiceCredentials to "True" but does not also set folderMustExist to "True", the permission step quietly does nothing. Service credentials should be applied whether or not the folder is required to exist beforehand, so configured permissions are not silently skipped.

Right now each folder element is parsed into two flags. folderMustExist is true only when its attribute equals "True", compared case-insensitively. useServiceCreds is then built as folderMustExist AND a case-insensitive "True" on useServiceCredentials. Because of that gating, any folder that will be created later ends up with useServiceCreds false, and ApplyPermission returns without touching anything. The service-credential setting is tied to an unrelated flag, so the person writing the config gets no effect and no warning. The fix is to drop the folderMustExist term. I'm not adding a warning for the combination, since the goal is to honour the setting, not just flag it. I also need to rewrite the comment above it, which currently says the gating is intentional.

useServiceCreds still parses the same way: a missing attribute, or any value other than a case-insensitive "True", gives false, and in that case ApplyPermission still returns early. I should check how ApplyPermission and the code that calls it behave when the folder doesn't exist yet and service credentials are used. It will probably only run after the folder has been created, but that still needs a look. A test should pin down that useServiceCredentials="True" with folderMustExist missing or "False" now applies permissions. It should also confirm that a missing attribute, or a value other than a case-insensitive "True", still leaves them unchanged.